When log file growth control is turned on, a non-numeric or out-of-range value for MaximumSizeAllowedForLogFileInKiloBytes in the LOG section of the INI file makes logger creation throw. The service should fall back to a 1024 KB limit instead of failing.

The logger factory reads ControlLogFileGrowth from the LOG section. When it is YES or Y, it passes MaximumSizeAllowedForLogFileInKiloBytes through Convert.ToInt32 into SetLogSizeControlParams. The read call supplies "1024" only when the key is missing. A present but malformed value, such as "1MB", an empty string, or a number too large for an int, makes Convert.ToInt32 throw a FormatException or OverflowException while the logger is being built. So a typo in a config file can keep the service from getting a logger at all.

I'll replace the conversion with int.TryParse and use 1024 when parsing fails. That matches the default the read call already uses. Null is probably not a concern either way, since TryParse returns false on it. I'm not adding a range check, so zero or negative values still pass through as they do today.

A test should cover values like "abc", "", and "99999999999", each giving 1024, and a valid "2048" staying 2048.